Several test classes each carry their own private copies of the same helpers: walking a control tree, building a SQL Server connection, and pumping messages until a condition holds. The copies drift apart in small ways. They should live in one shared place so every test uses the same behaviour.

This test class defines three private helpers. All recursively lists a control's descendants. Conn(server) builds a UIConnectionInfo with the SQL Server type GUID, SQL authentication and user "sa". Until pumps Application.DoEvents with 25 ms sleeps for up to 200 tries. Other test classes repeat the same code, and the copies differ: some Conn take a database and a Windows flag, and one tree walker is named Descendants and includes the root. The class already relies on SharedHost for CloseAll, so SharedHost is where I put the single copies, and a using static import lets call sites stay as they are.

The merged Conn needs an optional database argument that skips SetDatabaseName when it is null. That way this file's one-argument calls still produce a connection with no database set. I also need to check that no remaining member of this class has a name that clashes with the imported ones. No new test is needed, because these helpers only support other tests. The existing tests for closed-tab reopening and match counts should pass unchanged, and that is what shows the move kept the behaviour.